The dialog-answering test helper handles only one dialog level. If answering a dialog makes another dialog appear, or a dialog stays open across timer ticks, the helper can stall or answer the same form twice. This happens in the firmware update test under Mono, where the file dialog may first show a message box saying its start folder is missing. The firmware test then hangs or fails on an extra message. The helper should answer each dialog exactly once, including dialogs opened by an earlier answer. The test should check the final success message.

Today `Answering` starts a 200 ms timer. On each tick it walks `Application.OpenForms` and answers whatever it finds, all inside the tick handler. For a message box it records `msgbox_text` and clicks Yes or closes the form. For a `CommonDialog` form it reads the owner. A `FileDialog` gets the path typed into `fileNameComboBox` and `openSaveButton` clicked. Any other owner gets `DialogResult.OK`, after `SelectedPath` has been set if the owner is a `FolderBrowserDialog`.

That click runs synchronously inside the tick. If the click opens another modal dialog, such as the message box Mono's file dialog may raise about a missing start folder, the nested modal loop runs inside my tick handler. That handler never gets to answer the new dialog. Separately, a form that is answered but not yet closed is still in `OpenForms` on the next tick, so it can be handled a second time and its text recorded twice.

I plan to do two things. First, post every answer with `f.BeginInvoke` instead of performing it inline, so the tick returns right away and a later tick can see whatever the answer opened. Second, keep a `HashSet(Of Form)` of forms already handled and filter the loop with `answered.Add`, so each dialog is answered once even while it lingers. A form that matches neither kind gets removed from the set again. This keeps the main form and other ordinary windows out of it, and they are simply looked at each tick as before.

I could instead check `Visible` or `IsDisposed` on each tick. That still races with a posted close, and it doesn't fix the nested-loop problem, so the set plus posting is the smaller fix. With the reflection lookups in three places, I'll hoist one `field` lambda taking the object, its type and the field name, replacing the file-dialog-only lambda.

On edge cases: the combo box text is still set synchronously and only the button click is posted, so the dialog sees the typed name before Open fires. I'm tightening the `CommonDialog` branch so that only a `FolderBrowserDialog` gets `SelectedPath` and OK. Any other common dialog is left unanswered, and since it is already in the set it won't be retried. As far as I know, only file and folder dialogs are driven by these tests, but that is worth a check. Message box texts are still collected in the order seen, so the order of nested messages is kept.

The firmware update test currently expects the result to be exactly the one success message. Under Mono an extra start-folder message may come first, so the test should assert that the last text is "Update transmission successful" and leave the FW0001 and FW0002 log checks as they are. Together they pin the behaviour that matters: the nested dialog gets answered, the file is still chosen and sent, and the final report is success. Other tests using `Answering` probably still pass unchanged, but any that compare whole arrays should be looked at in case they hit the same Mono message.